The MTBTest sources carry casts that convert values to the type they already have. They make the code look as though conversions happen where none do, and they hide the real types of values such as trigger buffer entry numbers and dialog arrays. The trigger buffer entry code also has misleading comments: a typo in a region name, and an example using 20.5 in a uint array. I want this noise gone across the test app with no change in behaviour.

In TriggerBufferEntry, the comment on the private Dump(uint[]) gives {10, 20.5} as an example, but a uint array cannot hold 20.5, so I'll make it {10, 20}. The region heading "public methids" becomes "public methods". In the form code, the listBoxTriggerBuffer indexer gets entryNumber with an (int) cast, dlg.Brightness and dlg.Duration are cast to double[] and uint[], and obj[i] is cast to TriggerBufferEntry just before being stored into an item slot that takes object anyway. Each of these casts probably matches the source type already, so it does nothing except suggest a conversion that isn't there.

I'm dropping the casts instead of adding explicit typed locals or comments, because the variables already state their types and the compiler checks the rest. If one of these values is not actually the type I think, for example if entryNumber or GetTriggerChannel turns out to be uint, removing the cast will fail to compile. That is a useful check, and I'll confirm each declaration as I go. The same cleanup goes into the related files: the literal passed to Thread.Sleep, the trigger channel values passed to SelectTrigChanRadioButton, the GetSWLimit results, and a SetPosition branch that uses a temporary variable only once.

Nothing should change at runtime. The Items.Count > entryNumber check, the appending when the index is past the end, and the reassignment that forces the list box to redraw all stay as they are. A test should confirm that the project builds, that entries still replace or append correctly, and that renumbering after a delete still updates the text on screen.